When an existing device is opened for editing and a register with several bits is chosen, the bit combo boxes (read, write and flow, for each of the three channels) do not show the bit that was saved. Instead they jump to a different bit, usually the first one in the list. If the user saves without noticing, the wrong bit is written back. The saved bit should stay selected after the bit list is filled, for every read, write and flow selector on every channel.

Right now, when a register combo such as Data_IDRead1 changes and the chosen ListRegisters has more than one bit, the handler does several things in order. It enables the matching bit combo. It assigns ListBits as the DataSource, sets ValueMember to "id" and DisplayMember to "NameFull", and gives the combo a fresh BindingContext. Only then does it set SelectedValue from the model, for example data.N1.Bit. The same sequence repeats for Read, Write and Potok on channels 1 to 3, using Bit, BitWrite and BitDSost.

The cause is probably the order of reading. Giving a combo box a new DataSource or BindingContext makes WinForms select the first item and raise SelectedIndexChanged or SelectedValueChanged on the bit combo. If the bit combo's own handler copies its selection back into the model, which I still need to confirm, then data.N1.Bit already holds the first item's id by the time the last line reads it. The code then writes back the value it just overwrote, so the saved bit is lost.

The fix is to read the model value into a local ushort before touching DataSource, and to assign that local to SelectedValue at the end. I prefer this to the options the code itself suggests. Unhooking the bit combo's event handler around the rebinding would mean repeating the subscription names in nine places and risking a missed re-attach. Reordering the lines doesn't help either, because SelectedValue has to be set after the DataSource exists. A local variable is the smallest change, keeps the flow readable, and leaves the binding behaviour alone.

Edge cases. The local is declared as ushort, and in the single-valve editor the old (int) casts go away. Before, a boxed int was compared with whatever type "id" has in ListBits, and those may not compare equal, so SelectedValue may silently match nothing. I should check that the id property in ListBits really is ushort so the boxed value matches. If the stored bit is not in the new register's list, SelectedValue simply won't find it, and the combo keeps whatever WinForms picked. That is the same as today. The path where ListBits.Count is 1 or less is unchanged.

The same pattern lives in other editor forms: the two-channel one, the single-device one using this.data, and the valve editor. All of them need the same capture-before-bind treatment so behaviour stays consistent. In those forms data_valueOn and data_valueOff are also assigned through Value instead of Text, which suggests they are numeric controls. I should check that ValueOn and ValueOff fall within each control's Minimum and Maximum, otherwise the assignment throws.

For testing, I'll load a device whose stored Bit, BitWrite and BitDSost are not the first entry of a multi-bit register. Then I'll open the editor and confirm that each of the nine bit combos shows the stored bit and that saving without edits leaves the values unchanged. A second case should switch a register to another multi-bit register and back, and confirm the combo lands on the model's value rather than index 0. A third should check that single-bit registers still leave the bit combo in its non-enabled path.